When a batch downloads a new file version or a new Config.xml that cannot be installed, the failure is only logged. For downloads, the new version is still recorded in download.xml as installed, so it is never retried. The batch should instead fail with TransExit and leave the recorded versions as they were.

In the download handling, the step that renames the received file over the installed one catches its exception and only writes "Rename ... failed" to the log. It then goes on to WriteToDownloadFileInfo, so download.xml claims the new version is installed even though the old file (or nothing) is on disk. The simplest fix is to return TransReturnCode.TransExit from that catch. I prefer this to retrying or skipping just that entry: the installed set is then in an unknown state, and the next batch should fetch the file again. Returning early skips the write to download info. Because the finally block runs on that path too, it should close curDownloadBW, not just clear the reference, so the file handle is not left open. The Config.xml write path probably swallows its failure in a similar way. It still needs a look so that it also ends the batch with TransExit.

For the tests I make the target path a directory. That makes the write or rename fail reliably without permission tricks, which root would bypass. The download test asserts TransExit and that download.xml still equals the earlier content. The config test asserts TransExit after a new Config.xml is offered.